The 13-HSB declaration form comes out with its place-and-date line cut short. It reads like "h phố Hà Nội" instead of naming the city whole and then "ngày …". That line has to print correctly so the generated form is presentable and acceptable. The declaration tests should guard against it happening again.

The test already checks the names written into txt13hsb959 and txt14hsb959, but nothing checks the place-and-date line of the 13-HSB form. The clipped output "h phố Hà Nội" looks like a fixed-width slice or a fixed-offset substring taken from a longer city string such as "Thành phố Hà Nội". Probably the code that builds this line assumes a prefix length that doesn't fit the actual text. I still need to find where the 13-HSB writer builds it and fix it there, so the line comes out as the city name followed by ", ngày ". I won't tune the offset for this one city, because that would break again for other province names.

For the test, I use forms.Single with BangDuLieu "txt13hsb959" to open the generated file at its DuongDan. I read the cells and assert that one of them starts with " Hà Nội, ngày ". The leading space and the exact prefix pin down the form that is wanted. A check with Contains would still pass when a clipped fragment appears in the middle of a cell, so it is not enough.